The record-class generator writes field types into the generated array getters and setters using whatever name the enum's ToString happens to pick. DB4RecFldType now has more than one name for some of its values, and ToString can return any of them. The generated source then names a type inconsistently, may differ from what the rest of the tool writes, and can shift between runs. The emitted type name for a field should always be the one that value was first declared under, so generated classes stay stable and readable.

The generator writes the bodies of the array-valued properties. For EnumString and BooleanString fields, and for the default case, it emits a call to LANNOLOR.DB4CLR.DB4.GetArrayVals or GetConstArrayVals. The setter's default case emits SetArrayVals. Each call includes "LANNOLOR.DB4CLR.DB4RecFldType.{1}", and fgi.type fills the placeholder. String.Format turns the enum into text through ToString. The BooleanString setter already writes the literal name, so it is unaffected. The switch on fgi.type compares values, not names, so it behaves the same either way.

The trouble comes from DB4RecFldType now holding extra spellings for values that already exist. When several enum members share a numeric value, ToString does not promise to return any particular one of them. The generated code would probably still compile, because every alias is a valid member. But the emitted name may change from one runtime to another, or when the enum grows. Regenerated files would then change for no real reason. The output would also no longer match the canonical names used elsewhere in the tool and in hand-written code.

I want one rule that maps a value to one fixed name. The other file in this change adds a static FldTypeName to the partial class DB4RecBuilder for this purpose, and this file probably belongs to the same class. FldTypeName walks the public static fields of DB4RecFldType and returns the name of the first field whose value matches. If none matches, it falls back to ToString. I use it at every point where this file formats fgi.type into a type reference.

The code suggests a few alternatives. I could rename or drop the aliases, but the new attribute forms probably need them. I could hard-code a name per case, as the BooleanString setter already does, but that does not work for the default branch, which covers every other type. I could write the numeric value with a cast, but that makes the generated source harder to read. Reflection is cheap here because it runs only at generation time.

Some edge cases remain. Picking the "first declared" name relies on GetFields returning fields in declaration order. In practice it does, but the runtime does not strictly guarantee it. An undeclared numeric value falls through to ToString, which keeps the old behaviour for that case. The new helper uses FieldInfo and BindingFlags, so the file that holds it needs System.Reflection; I still need to check that. I should also search this file and the builder's other parts for any remaining places that format fgi.type or another DB4RecFldType value straight into a format string. Those would have the same problem, and I will route them through the helper as well.

A test should define, or use, a DB4RecFldType value that has aliases. It should then generate a record class with an array field of that type, in both the getter and the setter, with and without a constant value. It needs to check that the emitted text names the first-declared member every time, and that generating twice gives identical output. It should also compile the generated class to confirm the reference resolves. One more case should cover an EnumString or BooleanString array field, to check that the GetArrayVals and GetConstArrayVals lines use the same canonical name.